The environment and device settings page has comments that carry internal tracker tags (AUR-15, AUR-16, AUR-17). Those tags mean nothing to outside contributors and will go stale. The comments should keep their descriptive text and drop the tags, with no change in behavior.

The XML summary on EnvironmentConfigPage reads "环境与设备（AUR-15）". The section dividers read "操作（AUR-16）" above OpenHelpButton_Click and "快捷键（AUR-17）" above RecordHotkeyButton_Click. Each parenthesized code points to an external tracker item, so it means nothing to someone reading the code alone. The Chinese labels already say what each part is: environment and devices, actions, hotkeys. I'll keep those labels and remove the full-width parentheses along with the ticket codes, so no dangling punctuation is left.

This touches only comments and one doc summary, so compiled behavior and the generated documentation text stay the same apart from the summary wording. Other pages in the project probably carry similar AUR tags and are worth a look, but I'll keep this pass to this file. There's nothing for a test to check beyond a clean build.